Object history and activity queries bind their identifier parameters as strings even though the columns they compare against hold GUIDs. This affects the contact SID filter on the activity view, the object SID and contact SID filters on the history view, and the activity row SID and object SID used when updating a user activity record. Depending on the database provider, the mismatch can make filters match nothing, force implicit conversions, or fail outright. Identifier parameters should be bound as GUIDs so these queries behave the same across every supported database.

Several methods in this service build SQL against V_OBJECT_ACTIVITY and V_OBJECT_HISTORY. They filter on contact_sid or OBJECT_SID and pass the value through s.Provider.AddParameter with DbType.String. The update that targets URA_SID does the same for @oh_sid and @obj_sid. The values come in as .NET strings, such as ContactSID, o.SID and activityItem.SID, so String looks natural here. The columns are probably GUID-typed, though, and each provider handles string-to-GUID comparison differently. SQL Server converts implicitly, while others, MySql and Oracle among them, may compare raw bytes or text and quietly miss rows.

I don't want to convert to System.Guid at every call site. The fix I prefer is to declare the parameter type as DbType.Guid and leave the conversion to the provider layer. Other places in the codebase already do this: the group delete binds @group_guid as Guid, and @dataobjtype_guid is Guid too. I am making the same correction in sibling services, covering deleted_by, created_by, the task guids, category_guid, login_history_id and dbconnguid. I should confirm that the provider's AddParameter really accepts a string value with DbType.Guid on each backend. If it passes the string straight through, some drivers may throw.

I change only the identifier parameters. @obj_type, @action and @source are still text and stay DbType.String. ContactSID is guarded by a check against string.Empty before it is bound in one place, so an empty string never reaches a Guid parameter there. The first activity query, however, binds ContactSID with no guard, so an empty or malformed value now needs a look. The same goes for ContactSid in the third query, which is guarded. Null values, as with the reused category_guid parameter elsewhere, should map to DBNull regardless of DbType.

Tests should run the activity-by-contact, history-by-object (with and without a contact filter) and the activity update against each supported provider. They should check that rows are actually matched and updated. One case should pass a GUID string in uppercase and one in lowercase, so that matching no longer depends on text casing.